Async asset loading ignores the hot update. When a UI prefab has been downloaded as an update, getAsync still loads the old copy from the streaming assets. The synchronous path already prefers the update. Async loads should check the downloaded update first and fall back to the streaming assets, so players see the same updated content no matter which path loaded it.

Right now getAssetAsync asks VersionManager only through getStreamAssetAsycn. After that it falls back to Resources and calls cb synchronously. Nothing consults the update set, so a path listed in updateAsset still loads the shipped bundle. The fix is to try GetUpdateAssetsAsycn first and use getStreamAssetAsycn only when the update lookup declines the request, joined with a short-circuit or. Either lookup that accepts owns cb, so the method still returns at once. I'm leaving getMusicAssetAsync as it is, stream lookup only with the Util.LoadAudioClip fallback. Its comment needs to say that it has no update lookup, so the difference is visible.

The test should cover both branches. I'll add "UI/z" to updateAsset, then call getAsync for "z" and for "y". For each one, got must be null right after the call, must become non-null under RunUntil, and must name the matching GameObject. That shows both loads really run asynchronously, one through the update and one through the streaming assets. I'm passing the name as the message of the Assert.True around RunUntil so a failure reports which case broke. The existing check that an async request for kind 6 on "Configs/a" is answered at once, with "shipped", should move earlier. It needs to run before the test writes an updated Configs/a into the cache and adds it to updateAsset. Otherwise the new update-first lookup could change what that request returns.